Several app tests fail or are skipped when the whole suite runs, though each passes alone. Two Participant tests are skipped: the settings test, where the hub refuses SaveParticipantInfo as NoLongerValid, and the location test, where the fix never reaches the hub. Some Follower tests only pass alone. The likely cause is that every app start shares one test process, so statics from earlier starts leak into later ones. Each start should behave like a fresh launch on a phone. Then all of these tests can run and pass in the full suite with no skips.

Today each test builds a `Device` in the test process and launches the app assembly into it, reusing the same AppDomain for every start. To make a restart look fresh, the Participant tests call `ForgetStatics` before each start and on dispose. It resets the `SyncService` callbacks and clears `NorvevexSyncService.StartedSyncingNextItemAsyncCallback`. By reflection it nulls `CmsServiceInfo.Default`, waits on `NorvevexSocket.InitTask`, stops and nulls `_socketHub`, and clears `_initializing`. It also walks every Fentavio type to null the `_messenger` of each `BaseBusiness<>`. Even so, the settings and location tests stay skipped, because some static still carries another walker's id or connection. The Follower tests have no such reset at all and mark several tests "passes alone".

The root problem is that the app was written for a phone, where each start is a new process. Hunting down each leaking static one by one is a losing game: the list is already long, it depends on private field names, and the skip messages say the culprit is still not found. I don't want to add more reflection. I'd rather give each start a process of its own, which is what the `ForgetStatics` comment says a phone does anyway.

So I'm introducing `HostProcess`. It runs `dotnet AndroidHost.dll participant|follower` from the test's base directory with stdin, stdout and stderr redirected and a UTF-8 locale. Commands go in on stdin, and the screen is read back until the host's `AndroidHost.Program.EndOfScreen` line. `FirstScreen` holds the screen after launch. `Dispose` sends "quit", waits up to 5000 ms, kills the process if it is still running, and swallows the `IOException` a dead pipe throws. The child inherits this process's environment, so `NORVEVEX_DEVICE_ID` still reaches it. I'll confirm that the host reads the app name from its arguments and prints that end marker. I also need to check how the host finds `NORVEVEX_FILES_DIR`.

In both test classes, `_device` becomes a `HostProcess`, and `Start` just disposes the old one, starts a new `HostProcess` and returns its `FirstScreen`. The whole `ForgetStatics` method goes, along with `System.Reflection`, `Android.Widget` and the `AndroidHost` using. `Text(id)` can no longer cast a `TextView` on the UI thread. It has to ask the host with a "text id" command and trim the answer, so the host must support that command and return the text even while the view is hidden. Presumably `Run` maps onto `_device.Run`, but the helpers need a look.

There are timing effects too. The dashboard assertion on `next_lbm_distance "12"` was read straight from the first screen. Across a process boundary the value may arrive a little later, so I'll poll with `Until` instead of a one-shot `Assert.Contains`. The Follower tests also lose the in-process help that happened to share state, so a walker's own phone now has to register itself. That means signing in with `OverrideRegistration` before it sends locations, since another test may have bound that registration elsewhere.

For verification, the two Participant tests lose their `Skip` and must pass in the full run, not just alone. The same goes for the Follower tests that used the `AfterAnotherStart` reason. Restarting inside a test, via a second `Start` on the same files, should still keep persisted state, which shows that the fresh process reads the files rather than leftover memory.